The gem feedback loop in CraftingManager is harder to read than it should be. A local variable called `transform` hides the component's own `transform`, and the stud color goes through a needless temporary copy before its alpha is set. Tidy it up without changing behavior.

Right now, for each gem whose `m_Color` matches `sourceColor`, the loop takes the slot's entry from `GemTransform` into a local named `transform`. Because CraftingManager is a MonoSingleton, probably a MonoBehaviour, that local shadows the inherited `transform` property. A reader can easily mistake `transform.GetComponent<GemObject>()` for a lookup on the manager itself. I'll rename the local to `gemTransform` and use it for both the null check and the `GetComponent` call.

The color goes `color` → `tempColor` → set alpha → back into `color`. That copy dance is only needed for properties that return structs. Here `color` is a plain local `Color`, so I can set `color.a` directly, and the resulting value is the same. The alpha stays at 255f. The existing comment already flags that this is far above full alpha, but changing that value would alter feedback visuals, so it needs its own look rather than being folded into a rename. Nothing outside this method changes. A test should confirm that `PlayGemFeedback` still gets the same color, and that gems without feedback or without a transform are still skipped.